The O2 trim settings are not written to the spreadsheet yet, so when a settings file is exported the O2 trim group is missing. It should appear as its own group, with the assignment shown in readable form and the four fuel types shown by name, like the other groups.

Right now the O2 class only holds the list of row labels, o2SetupItems, and a helper that turns a stored code into a fuel name. Nothing reads the O2 bytes from the file or writes them to the sheet. The form is being changed to call each data class in turn, passing the reader and the current range, so O2 needs a method with the same shape as the others. That method writes the header and names, fills one value cell per item, and returns the range from EndGroup so the next group starts below it.

The items are one byte each in label order. Index 1 is the assignment, so it goes through SetProfilesAssignedValue. Indexes 11 to 14 are fuel types (1) to (4), so they go through SetFuelType. Every other byte is written raw. The method reads exactly o2SetupItems.Length bytes. If it read one byte too many or too few, every group after it would be out of step, so a test should check the byte count and which rows get decoded.